When two SOAP requests from the requestor overlap, both replies come back through OnResponse tagged with the name of whichever request was sent last. Callers that route results by function name then hand one reply to the wrong handler. The existing comment in SendRequest even documents this as a known limitation. Each reply, success or error, should be reported under the function name of the request that actually produced it, even when requests are in flight concurrently.

SendRequest stores the name in the shared FunctionName field, composes XMLString, and starts the SendPostRequest coroutine. That coroutine yields while waiting on the server, and only after resuming does it read FunctionName, in three places: the transport error branch, the SOAP fault branch that builds errorString, and the loop over result nodes. If a second SendRequest runs during that wait, the field has already been overwritten, so the first reply is labelled with the second name. The fix I want is to have the coroutine copy FunctionName into a local as its very first statement, before any yield, and use that local in all three OnResponse calls. Since a coroutine runs synchronously up to its first yield, the copy happens right when the request is started.

I'd rather not change the OnResponse signature or pass the name as a coroutine parameter here, because the local copy is the smallest change that keeps the public field and callers as they are. The comment in SendRequest needs to describe the new behaviour. XMLString is shared in the same way, but it is read before the first yield, so it is probably fine; I'll check that. A test should start two requests with different names back to back, let the first one finish last, and check that each OnResponse carries its own name, on both the error and the success paths.